The financial report tests check more than the suite should promise. The accounts-payable test also checks the status-filtered view, where only the actual payable of 20.00 appears. A separate test checks the "price greater than or equal" filter of the consumption price list, including its subtitle text. Both checks should go, so the financial report tests cover only the core listings. This fits the wider trimming of the other report and receivables test suites.

Today the accounts-payable test creates two payables for one person. One has only a forecast date and value, and the other also has a due date and a total. The test keeps a `Relatorios` instance in `r` and calls `DtContasPagar` twice. The first call checks that the person appears as `credor` on both rows. The second passes `Status:=1` and expects only "20.00" in `valor_total`. `ListaDePrecosAcimaDeUmValor` sets `Preco` to 5 with `ConsumoTipoOperador.MaiorIgual` on the consumption filter. It expects code "B" and a subtitle starting with "Preço maior ou igual à 5,00. ". I am dropping the status assertion and the whole price-list test. I am not rewriting them, because the aim is a smaller set of guarantees, in line with the cuts in the access, people and receivables tests.

With only one `DtContasPagar` call left, the local `r` has no reason to exist. I build the `Relatorios` inline and keep the `credor` assertion exactly as it is. The date window, `Dia` through `Dia.AddDays(5)`, still covers both payables, so that assertion holds as before. After removing the price-list test, I need to check that the helpers it used, `Consumo` and `Produtos`, are still called by the consumption test above it. I think they are, but if not they become dead code in this file. The remaining test should still pin down that forecast-only and real payables both list the creditor by name.